Navigator tree nodes carry the parent node's key in their tag where a "has children" marker belongs, so folders and leaves cannot be told apart from the tag. Each node's tag should say whether the node has child rows ("1") or not ("0").

Right now, while building child nodes, the tree code creates each node's TreeLeaf from the row's OBJ_CODE plus parentKey, and the three-argument constructor in the other builder does the same. The second constructor argument is meant to be a "parent" flag, "1" for a node that has children. Passing the parent's LINK instead makes every consumer that reads it as a folder marker wrong. I'll compute the flag from the data: select rows in m_navigatorNodes whose LINK_SELF equals this row's LINK, and pass "1" if any exist, else "0". I escape single quotes in LINK for the DataTable filter, since a quote in a key would break the expression.

Checking the data rather than the built UltraTreeNode's child count is better, because children may not be added yet, for example under lazy loading. I'll fix both builders and update the TreeLeaf parameter doc. The test should assert that IsParent equals whether the node has child nodes, for every node in the tree.